During device sync, the dialogs that ask the user to confirm a new customer and a new system can show their OK/Yes button cut off at the edge or covered by the entry fields above it, so the user cannot see or press it. The button has to stay fully visible and uncovered in these dialogs. The sync test should also fail whenever any auto-confirmed dialog has its accept button clipped or overlapped, so the problem cannot quietly come back.

The test harness already catches every dialog the sync opens. It records the form's message or control text, finds the AcceptButton or the first OK/Yes button, and clicks it. A click through PerformClick works even when the user could never reach the button, so the layout bug goes unnoticed. I'll keep a second list and clear it in SetUp next to m_dialogs. Before each click, I'll add the form's type name to it if the button's bounds are not inside its parent's ClientRectangle, or if any other visible sibling's bounds intersect it. Near the end of the merge test, just before the final assertion on send.xml, I'll assert the list is empty, with a message that names the new customer's and system's dialogs.

The cause is probably in the entry mask control's NextLine. It advances m_top, but the control's own Size doesn't change until a later layout pass. Callers place the button below the mask's Bottom while their layout is suspended, so they read a stale height and the button lands on top of the mask's lower fields. Growing the mask right away in NextLine, to at least its PreferredSize in each dimension, makes Bottom correct when it is read. The other option is to fix every caller's positioning, which would spread the same workaround across the dialogs.

Edge cases: the check only covers siblings under the same parent, and the fallback case with no button found is skipped. Taking Math.Max means the mask never shrinks below a size it was given on purpose.